The SQLite metadata reader fails to mark a primary key whose column name contains lower-case letters, such as SynchronizationTableId. The table then reports no primary column. Such keys should be recognised the same way all-upper-case names already are, so code that depends on table keys behaves correctly.

The column query already upper-cases column names. PrimaryKeyColumnSql, however, returns p.name exactly as it is stored. When the key columns are matched to table columns, c1.ColumnName == c.ColumnName compares the two names exactly. So a mixed-case key like SynchronizationTableId finds no match and is left unmarked. The existing comment even admits this. Upper-case names like SEQ happen to work. I could make the comparison case-insensitive instead. Upper-casing p.name in the SQL is simpler, though, because it makes both queries produce names the same way and keeps the exact match honest. The comment then needs to be updated to say both sides are upper-cased.

The Helpers using directive appears unused here, so I'll drop it. A test should create a mixed-case key table and assert that its single primary column comes back as SYNCHRONIZATIONTABLEID. It should also check that an upper-case autoincrement key like SEQ still maps to both the primary column and the identity column.